Several internal backing fields behind the bulk operation options have names that say nothing about what they hold. Provider2, BatchSize2 and BatchSize3 are examples. BatchSize3 actually stores the batch delay interval, so the batch delay validation reads as if it checked batch size. Rename these fields so each name matches the option it backs. Behavior must not change.

The column-filtering loop skips Timestamp/RowVersion columns when the provider is SqlServer or one of its Glimpse, MiniProfiler or HibernatingRhinos wrappers. It reads that provider from Provider2. ValidateBatchDelayInterval throws when BatchSize3 is below zero. ValidateBatchSize throws when BatchSize2 is below zero or above 1000000. The field declarations show the confusion directly: BatchSize3 defaults to 100 and BatchSize2 defaults to 60, yet only the delay validator's error message reveals what BatchSize3 means. I am renaming the fields rather than adding comments, because a comment does not help at the other use sites: the provider rules, the per-provider timeout fallbacks, and the MySQL Synchronize check. The new names are ProviderValue, BatchSizeValue and BatchDelayIntervalValue.

This is a pure rename, so the comparisons, bounds and error texts stay exactly as they are. Every reference has to move together, including comments that mention the old names. Other fields get the same treatment: Connection2, Transaction2, ErrorMode2, and SqlTemplate05, which becomes SynchronizeMatchedAndFormulaValue. I will probably also look for reflection or string-based access to these fields. The existing tests should pass unchanged. Useful pins are the negative and over-limit batch size errors, a negative delay error, and Timestamp exclusion for the SQL Server wrappers.